Black-market goods can't be bought from their detail view today. Some goods are priced in magic stone debris, but the client never tracks the player's debris balance, so it has nothing to check a debris price against. Players need to buy goods with coins, magic stones or debris.

Right now LoadBasic reads the basic array up to index 14, the unlocked slot count, and fills the player info from it. The buy flow I'm adding to the black-market detail checks the price against the right balance for each Buy_type. Coins and diamonds are already there, but for type "4" it needs user_diamond_debris, and nothing fills that field. The server now sends the debris count as the sixteenth entry, index 15, so LoadBasic should store it as a string, the same way it stores the other currencies. The doc comment on LoadBasic should list the new slot too.

Any reply parsed by LoadBasic that lacks index 15 would probably break. So the server has to send that slot every time it returns basic, including the buy reply, which feeds straight back into LoadBasic. Whether the player info type already has user_diamond_debris needs a look. The tests should pin down that coin and magic-stone buys update the shown balances, and that too few magic stones leads to the shop offer.